The helpers that report where the player's ship is, meaning its current star system and the body it is at or flying to, still throw NotImplementedException. The story, the system view, wormhole travel and other callers all depend on them. They should return real values, with a null result when the ship has no current body.

Right now all three methods in this class throw NotImplementedException. Callers like the story processor, the system processor and the wormhole code need to know the current system and entity, so none of them can run. The state is already kept in GameState: inSystem indexes GameState.systems, and inEntity indexes the chosen system's entities array. The wormhole code sets inEntity to -1 when there is no current body. So the system lookup is a plain index into the array, and the no-argument entity overload can just pass the current system to the one-argument overload.

The entity overload has to handle the "none" case. I'll return null when inEntity is negative or not below system.entities.Length rather than throw. The story code already null-checks the result, for example in IsGrog, and probably so does EntityUtil.CanDockAt. Once the class no longer throws, the using System directive is unused and can be dropped. Tests should cover inEntity of -1, an index past the end of the array, and a valid index.